The project does not compile. The hurdle check on the truck refers to a gameplay-state class that the project does not define. Hitting a hurdle should again end the level once: mark it complete, hide the player dot and pause the truck.

CheckIsTruck looks up GameplayScript with FindObjectOfType four times: to read isGameComplete and unLoadButtonClick, to set isGameComplete, and to call GameOver from LevelComplete. No such type exists, so the build fails. I am adding a GamePlayScript component for the level state, with those two flags, GameOver and SetGameOverWithCrash, and pointing these lookups at it. Other scripts probably expect this spelling and its statics life and isGameOver. One class for everyone seems better than a second, almost identically named one. The other missing types, trailer, CamSmoothFollow and Utils, are added as well, so the project builds as a whole.

The guard itself stays as it is. Once isGameComplete is true, later hurdle hits do nothing, and a true unLoadButtonClick skips the ending. If no GamePlayScript is in the scene, the lookup returns null and this throws. That still needs a look for each scene. A test should check that the first hurdle collision hides Playerdot, sets isGameComplete and pauses the object tagged "Bus". It should also check that a second hit, or a hit after the unload button, changes nothing.